When I select a root catalogue element that has no category or no unit, the category and unit dropdowns keep showing the previous element's values. That misleads the user about the element and can carry a stale value into later edits. Each element should show only its own category and unit, blank where it has none.

Right now the display code for the current catalogue element sets `ddRootElementCategory.Text` only when `CategoryRow` is not null. It sets `ddRootElementUnit.Text` only when `UnitRow` is not null. When the row is missing, nothing is written, so the dropdown keeps whatever text the earlier selection left behind. The flag dropdown gets its `SelectedValue` assigned unconditionally, which is the behaviour I want for these two as well.

The fix is to drop the guards and always assign `Category` and `Unit`. That relies on those properties coping with a null row, probably by returning an empty string or null rather than throwing. I still need to check that in the element class before relying on it. If they do not cope, I would blank the text explicitly in the else branch instead. A test should select an element that has a category and unit, then one that lacks both, and assert that both dropdowns are empty.